Two problems in the detector thin client. A data reader used to compute the avg and std statistics is left open before its pooled connection goes back through FreeDBConn, which can break the next use of that connection. And cancelling the save dialog during export is not treated as a cancel.

In the statistics query, the code reads avg and std from myReader inside a loop. It then hands the connection back with owner.myDBManager.FreeDBConn(connIndex), but it never closes the reader first. If FreeDBConn only marks the slot as free, the next caller probably gets a connection that still has an open reader attached, and ADO.NET providers usually refuse a new command on it. I close myReader right after the read loop and before the connection is freed. A using block would be tidier, but closing it explicitly keeps the existing shape of the method. I still need to check whether other query methods in this class have the same leak.

In the export handler, the code ignores the return value of saveFileDialog1.ShowDialog() and only checks that FileName is non-empty. If a file was chosen earlier and the user then presses Cancel, FileName still holds the old path, so the data gets written anyway. I now require DialogResult.OK in addition to the non-empty check. A test should cover Cancel after a previous save: nothing should be written.